Weighted replacement and terrain-feature picks are cluttered with explicit int casts on the architectural style index and on the weighted list's PickMax. The integer types involved should line up so these lookups read cleanly, with picking behaving exactly as it does today.

In SlotProxy's two GetRandomReplacement overloads, every lookup into replacements casts ar.Index to int. The map-generation code also casts rlFeatures.PickMax to int before passing it to rng.Next. PickMax is already assigned to an int local without a cast, so it is probably int already and that cast is just noise. The Index casts probably exist because ArchitecturalStyle.Index is, or was, a different integer type. That type probably needs to become int in its own file for these lookups to compile without casts, and any other callers that cast it likely need the same cleanup.

I'm removing only the casts to int. The (uint) conversions around Pick stay, because Pick takes a uint and rand.Range(max) still returns something that must be converted. The comments about drawing within PickMax still hold. A negative index would throw as it would before, so no new bounds checks are needed. A test should show that, for a fixed seed and style, both overloads and the feature picker return the same objects as before.